Stream bookkeeping in the cluster connection code is not consistently synchronized. A lookup of a stream's node reads the shared all-streams map without locking it. Clearing the streams empties the primary and secondary maps without taking the locks their add and remove paths rely on. Concurrent connects, disconnects and lookups can therefore corrupt or misread these maps. All access should be properly synchronized.

Right now the property that maps a stream to its ClusterNode calls allStreams.TryGetValue with no lock. ClearStreams holds only the allStreams lock while it clears primaryStreams and secondaryStreams. The method's own comment says AddStream and RemoveStream lock each map on its own object. So a Clear on primaryStreams can run at the same moment as an add that holds only the primaryStreams lock. Dictionary-style maps are not safe for that, and a read that overlaps a write on allStreams is not safe either. My fix is to lock allStreams around the lookup. In ClearStreams I also take each map's own lock while clearing it, nested inside the allStreams lock.

I keep the per-map locks instead of moving everything to one global lock, because the existing add and remove paths use per-map locks. Nesting creates an ordering of allStreams before primaryStreams, and of allStreams before secondaryStreams. I still need to check that AddStream and RemoveStream never take these locks in the opposite order, or they could deadlock. I also want to rewrite the doc comment to match the new behaviour. A test should run adds, removes, clears and lookups concurrently and check that nothing throws and the maps end up consistent.